The supplement tests for issues 33/34 cover ADD JURISDICTION (AJU) and UPDATE WEIGHT GROUP (CWT) on a paid fleet, but the COMBINED (CMB) supplement has no end-to-end coverage at all. Add a test that takes a customer with a paid fleet, opens a combined supplement from the supplement search, adds a second tractor through the vehicle pages, then bills it and pays it in cash at 004's cart. It should check the invoice amount and the credential message, so that any regression in the combined flow shows up the same way the other two supplement types already do.

The test class already walks two supplement types end to end. Each test creates a customer, puts an account with a fleet in place at the counter, pays the registration in cash, picks the supplement type in the supplement search through the `picked` helper, works through the function's pages, and finishes with `billedAndPaid`, which returns the invoice number. Right now COMBINED is the one option on the supplement card that no test covers, so nothing checks that it opens the right supplement, lands on the right page, or bills correctly.

I'm adding a test that follows the AJU and CWT ones. It uses account 510303, continuing the 5103xx numbering, with "ORBIT CARRIERS" as the customer and a VIN ending 310303 for the paid fleet's vehicle. Once "COMBINED" is picked, MCS_IR_SUP should hold SUP_TYPE_IND = 'CMB' for supplement 1, and the user should be on /IRP/VEHICLE/ProcessRequest/vehfleetedit_s. A combined supplement can carry vehicle actions, so I use AVE here. I press BillNoButton with VehicleAction = AVE, expect to land on VehicleListForAdd, and proceed with a second tractor built by `VehicleTests.tractor("1XKAD49X0CJ310304", "102")`. There should be no messages, and then PROCEED.

I check the result in the database and on the page. MCS_IR_VEH_SUP, joined to MCS_IR_VEH on the new VIN, should show SRVC_TYPE_IND 'AVE' for supplement 1. Back on vehfleetedit_s, the only message should be "[I] The vehicle is added." and the page text should contain "NoOfAddVeh 1". Checking both catches a broken DB write and a broken page count separately.

For billing, INVOICE_AMT_DUE_USD should be 659.00. That is 648.00 for the new tractor's OH and IN distance fees plus the 11.00 administration fee. The CWT test also expects 11.00 when there is no other fee, which is consistent. After payment, the messages should include "[I] Credentials requested for 1 vehicle(s): 0 assigned, 1 not assigned." This pins down that only the added vehicle asks for a credential, not the whole fleet. I expect 659.00 from the fee schedule for these jurisdictions and the tractor's year, but it still needs confirming against the seeded rates. If the first run disagrees, I have to find out whether the gap is a real defect or a wrong expectation before I settle the number.

The class summary describes which functions are covered, so I'll add COMBINED (CMB) to it. No other file changes. The test reuses `PaymentTests.atTheCounter`, `PaymentTests.PaidInCash`, `VehicleTests.Customer` and the local helpers. Because the class sits in the shared "IRP site" collection, the fresh account number keeps this test's data apart from the others.